The CRT support types used by the module's load and unload code live in a namespace whose name is just the single letter `b`. In this file that puts `b.ModuleLoadException`, `b.ModuleLoadExceptionHandlerException`, `b.ModuleUninitializer`, `b.Progress`, `b.LanguageSupport` and others in the exception helpers, the progress resets and the load-sequence signatures. The name tells a reader nothing, and it invites collisions. These types should sit under a descriptive namespace that says they are CRT implementation details. Every reference across the project should follow, with no change in behaviour.

Today this part of `Module1` handles load-time failures and load steps for the C++ module. `ThrowNestedLoadException` and the two `ThrowLoadException` overloads build exceptions from the `b` namespace. `RegisterUnloadHandler` goes through `b.ModuleUninitializer._ModuleUninitializer`. The four `Reset*Progress` methods assign `default(b.Progress)`. The load and unload routines take or return a `b.LanguageSupport*`: `InitializeAppDomainLoad`, `RegisterUnloadEvents`, `HandleUnloadException`, `CreateLanguageSupport`, `DisposeLanguageSupport` and `LoadNativeModule`. Nothing here is broken at run time. The trouble is the name. A one-letter namespace hides what these types are, and anyone reading the code or a stack trace has to go looking for `b`.

The fix is a rename, not a redesign. The namespace that declares `Exception`, `ModuleLoadException`, `ModuleLoadExceptionHandlerException`, `ModuleUninitializer` and `OpenMPWithMultipleAppdomainsException` becomes `CrtImplementationDetails`. That name says what the contents are: CRT plumbing the module needs, not public API. The banner comments of the form "Managed Types: class b::X" follow the new name too, so the comments stay true.

I could add a `using CrtImplementationDetails;` and drop the prefix entirely, but I'd rather keep the qualified form. The namespace defines its own `Exception` class, and this file's signatures use `Exception` and expect `System.Exception`. Bringing the namespace in with a using directive would make `Exception` ambiguous, or quietly bind it to the wrong type. A using alias is another option, but it keeps an opaque short name at the call sites, which is the very thing I'm removing. Full qualification keeps every reference plain and keeps the rename mechanical.

The rename has to reach every file that names `b.` as a type qualifier, or the build breaks. That includes the file holding the `[FixedAddressValueType]` progress fields (`PendingProgress`, `CurrentProgress`, `LastProgress`, `ExitProgress`), since the reset methods assign `default(...)` of the same type and both sides must agree. It also includes `GetThisModuleHandle`, which takes `typeof(b.ThisModule).Module.ModuleHandle`. `Progress`, `LanguageSupport` and `ThisModule` are probably declared in files I haven't touched yet, so I need to find where each is declared and move those declarations into the new namespace as well. One trap is the pointer casts such as `(NativeBlock08*)languageSupport`. They don't name the namespace, so they stay as they are, but `LanguageSupport` must keep the same layout for those casts to stay valid. Moving a type between namespaces doesn't change its layout.

One real edge case: the exception types are `[Serializable]`, and the namespace is part of each type's full name. Anything that serialized a `b.ModuleLoadException` under the old name would no longer bind to the renamed type. I doubt these internal types are persisted, but it's worth a quick search for any type-name strings or reflection lookups that spell out `b.` before I commit to this. I should also search string literals generally, since a grep for the qualifier in code can miss a name embedded in text.

For testing, the build itself is the main check: no remaining `b.` qualifiers. Beyond that, a test should force a load failure and assert that the thrown exception is `CrtImplementationDetails.ModuleLoadException` and carries the original message. A second test should check that a nested failure produces `ModuleLoadExceptionHandlerException` with both inner exceptions kept. A third should check that unload handlers registered through `RegisterUnloadHandler` still run on domain unload. Those cover the paths this rename touches.